The test that opens TechArbeitsgangAddDlg has to give the tenant a currency. The dialog's supplied-material list needs one, and the test tenant has none. Today the test sets and resets that currency through `user.Mandant`, which probably isn't the tenant the running code uses. The currency should be set on the current user's tenant and restored afterwards.

Right now the test inserts an EUR row into `waehrung`, then uses reflection on the private `währungID` field of `Mandanten.Mandant` to set it to 1 on `user.Mandant`. In the `finally` block it sets the field back to 0. The dialog probably resolves the tenant through the logged-in user, `User.Current`, not through whatever `user` refers to in this test. If `user` is out of scope or a different instance, the override misses the tenant the dialog reads. The cleanup then touches the wrong object too. I'll point both the set and the reset at `User.Current.Mandant`, so they hit the same object the code under test uses. I could instead capture a local from `User.Current`, but referencing it directly is simpler and equally clear.

The reset matters as much as the set. The field must return to 0 even if the dialog throws. Otherwise later tests that share the tenant would see a currency they don't expect. `Technologie.CacheDataFromDB_StammtechnologieID` is still reset to false in the same `finally`. A test should show that the dialog constructs with the currency in place, and that `User.Current.Mandant` reports `währungID` 0 again afterwards.